The item data center exposes its dictionary of IAP items under a misspelled public field name, "iapItemDataDitc". It sits right next to correctly spelled siblings like itemDataDict and iapIDtoItemDict, so it is confusing to read and easy to mistype. The name should be corrected throughout the project, with no change to how IAP items are collected or looked up.

ItemDataCenter holds three dictionaries filled from itemDataList. While building them, it puts every item whose Category matches NewShopData.EShopCategory.IAP into the field iapItemDataDitc, keyed by id. It also puts the item into iapIDtoItemDict, keyed by the lowercased IAP_ID. The only problem is the transposed letters in the first field's name, and the fix is a plain rename to iapItemDataDict. I'm not keeping the old name as an alias or obsolete wrapper. The field is public but only referenced inside the project, so updating every caller is cleaner than carrying a second name around.

The rename touches the declaration, the Clear() call, and the assignment in the IAP branch. The callers also have to change. IAPManager.RequestProductData reads .Values to build its SKU list, and ShopScrollViewController iterates the dictionary to fill the IAP category. I still need to search for any other reference, including ones in scenes or editor scripts. Because the field is a Dictionary, Unity doesn't serialize it, so no inspector data is lost. Behaviour stays the same, so the check is that the project compiles and the IAP shop list and product request still show the same items.